The test suite never refreshes items that are already mapped. The refresh is reached from the form's menu with the "mapped" filter selected, and it is the case where a record can inherit the insurance class of the item handled before it. I want a test that maps two items, one whose centre entry has no insurance class, and runs that refresh. It should check that the update reports success and that the classless item's directory record has no charge-item level name. The test must also leave the shared test server clean afterwards.

Right now the scenario maps only BDY0007 through "09010040", exercises the unmapped side, and switches to the centre-side diagnosis query. The finally block unmaps only BDY0007 through "09010041". Nothing runs the refresh over mapped rows, which probably goes through the [1360] call per item. A value carried over from the previous row would go unnoticed. That includes a class level kept in a loop variable or reused object. I'll map BDY0001 to XA01AAA0003 and BDY0002 to XA01AAA0004, in that order, so the item with a class comes first. Then I select rbMaped, clear dlg.Texts and fire toolStripMenuItem5. I assert the dialog says "更新完成！" and that the InsuDirectory row for XA01AAA0004 has a null ChargeItemLevelName. I am assuming the fixture gives XA01AAA0004 no insurance class, and that still needs a check against the server data.

Afterwards I set rbNoMaped back, so the following centre-directory query starts from the same state as before. The finally block turns into a loop that unmaps BDY0007, BDY0001 and BDY0002. That way a failed assertion cannot leave mappings behind to disturb other tests sharing hospital 50 and interface 8. No production code changes here. If the refresh still leaks a value from the previous row, this test should expose it.